The edge-trigger theory and the buffer storage theory feed their cases with values such as a TriggerModule enum member and a Type. These should become plain data, so every case is discovered and run the same way in any test runner without changing coverage.

Today EdgeAcrossTheLevelCapturesPreAndPostTriggerSamples receives both a TriggerModes value and a sign from InlineData, even though the sign alone decides the mode: PosEdge goes with 1.0 and NegEdge with -1.0. The enum argument is redundant, and it is probably the part that gives some runners trouble when they serialize theory data from the tested assembly. I keep only the double and derive the mode inside the test: PosEdge when the sign is positive, NegEdge otherwise. The trigger level, run mode and sample rows stay tied to the same sign, so both cases check exactly what they checked before.

The storage theory in the sibling test file has the same issue with typeof(RamBuffer) and typeof(FileBuffer) plus Activator. It becomes a single fact that loops over a RamBuffer and a FileBuffer instance and disposes each. The assertions stay the same. The cost is that one failure now hides the other buffer's result.